The host always starts in LoadingScene, and its scene builder does not know how to build the level editor's scene. The editor can only be reached by tests that build it themselves. I want the host able to start any named scene, with GameEditor built properly, so the editor runs like any other scene.

Right now Main takes no arguments and always calls SceneManager.LoadScene("LoadingScene"). Scenes.Build handles the scenes it knows, including placeholders such as LevelDifficultiesGetter and LevelSymbolGetter, but it has nothing for "GameEditor". The editor tests get around this with their own builder that sets up the camera, the palettes and the cell prefabs. That setup belongs to the host, next to the other scene builders, so the tests and a direct launch get the same scene. I'll move it into a GameEditorScene partial and dispatch to it from Build when the scene is "GameEditor".

For launching, Main takes string[] args and loads args[0] when an argument is given. With no argument it falls back to "LoadingScene", so the default run is unchanged. I'm not checking the name in Main; an unknown scene just gets whatever Build does for it. The board and palette layers that the tests hardcoded become constants on Scenes. The tests should then check that the editor's windows, drawn through OnGUI, load, edit and save a level in the scene the host builds.